The world activity no longer builds against the updated core APIs. The input fragment states and the asset cache policies were renamed across the project, and this activity still uses the old names. It also does not follow through on its own lifecycle. OnStop releases a rewards provider registration, a cutscene input-state subscription, a Match3 subscription, the per-frame update hook, the AI scripts' item-set handler and the play-streak subscription, but nothing sets these up when the world starts. The world should compile again, build its state-refill machinery, and keep its cutscene, reward and input handling live from start to stop.

Today the activity switches on the old names of fragmentCutScene.InputState: NotCaptured, Fading, Acquired and Suspended. It compares fragmentInputName with None. It loads the cached cutscene fragment with CachePolicy.Cached and PreloadAssetsType.InBackground. The cutscene fragment's own GetInputState now returns Working for CameraGoesToPosition and Showing, Ready for CanShow, Pending for Waiting, Idle by default, and Detached when not attached. I map each branch by meaning. The free-everything branch becomes Idle. The branch that waits on the presenter fragment becomes Ready, which also matches the "fading cutscene is queued as a presenter reward" check near the end. The branch that blocks input when the cutscene does becomes Working. The branch that always disables input becomes Pending. Every place that checks whether camera, AI scripts or item input have stopped now compares against Pending. That includes the coroutine loop that waits for the AI scripts to settle before acting.

The asset loading follows the same consolidation seen elsewhere, where Forever and TryLoadImmediately become Singleton. The comment says the cutscene fragment is meant to be reused across world visits, so Singleton fits. I keep CreateFragmentCutScene as the factory and use OnlyInBackground for preloading. Like the interaction-scene loader, I pass the extra true argument to Get. I should still confirm what that flag does in AssetsManager so the reuse semantics don't quietly change. The removal of Updating in OnStop can simply use -=. It removes the same method-target delegate that Delegate.Remove did, just with less noise.

The bigger gap is the lifecycle. OnStop tears down six things that no code path in the activity sets up. Adding a hand-written setup in several places would let them drift apart. So I want one OnStarted that mirrors OnStop exactly. It registers the rewards provider at ActivityWorldRewardsPriority, subscribes OnCutsceneStateChanged and OnMatch3StateChanged, hooks Updating, wires ItemByPlayerSet to FinishShowingPostCutscene, subscribes to the play-streak Changed event, and finally starts fillStateHelper. PlayStreakEventManager.Instance may be absent, so that subscription stays null-conditional, and the unsubscribe in OnStop already uses ?. as well.

The state refill needs its helpers to exist before anything calls ModelChangedForSubscription. So the constructor builds fillStateHelper with FillStateInner and CleanStateInner, and then two NodeIndexationProcessHelpers feeding it. The click-process one carries the fill, clear and empty callbacks. The while-indexed one only needs to signal a model change, so its callbacks are no-ops. I'll document that clicks on the widgets a cutscene waits for, and the disappearance of widgets it waits on, both refill state. The three boolean arguments to FillStateHelper need checking against its signature.

There is one edge case. OnPreStarting bails out early when Match3 is past Preview, handing the world to the loading activity, and then no fragments exist. OnStarted must return early when fragmentCutScene is null, or it would dereference it and fragmentAiScripts. OnStop, by contrast, calls fragmentCutScene and fragmentAiScripts unconditionally. I still need to look at whether that path can reach OnStop with them unset, and if so, guard it the same way.

Tests should pin down a few things. A start followed by a stop leaves no subscriptions behind: a second start/stop cycle must not double-register the rewards provider or fire Updating twice. A start in the handed-over state registers nothing. Each cutscene state drives the expected branch: Ready with camera, AI and item input all Pending and no active bubbles lets the presenter proceed, Working blocks tutorial input only when the cutscene blocks it, and Pending always disables input. Finally, the cutscene fragment instance loaded on a second world visit is the same one as on the first.